Several WPF view models in the plugin spell out SailPlay client types with their full namespaces inline, such as the user data model, and one exception handler types its lambda parameter explicitly while the one next to it does not. The clutter makes these files harder to read and inconsistent with each other. The code should use normal imports and the short type names, with no change in behaviour.

In this view model the save path declares its result as Clients.SailPlay.Models.UserData, written out in full. The file already imports Clients.SailPlay.Enums, so Gender and ResponceStatus appear in short form right next to it. The constructor's disposables subscribe to both commands' ThrownExceptions to log errors. SaveCommand's handler uses an untyped lambda, while NotSaveCommand's spells out System.Exception. I'll import Clients.SailPlay.Models and shorten the declaration to UserData. I'll also drop the explicit parameter type on the NotSaveCommand lambda so it matches its neighbour. The compiler infers Exception from ThrownExceptions either way, so nothing changes at runtime.

The one risk is a name clash. If another imported namespace also has a UserData type, the short name becomes ambiguous and the build fails. So a clean compile is the real check, and that is probably enough for a change like this. A behavioural test would only confirm what already works. The same cleanup belongs in the sibling view models: the SMS response type, CreateGuest and CreateNewCard results, SailPlayConfig in the settings model, and the ResponceStatus comparison. In that last file the Clients.SailPlay.Base import appears unused and can give way to the Enums import.